The window code that shows and hides the arrow markers in the ribosome windows is harder to read than it needs to be. Each time it looks up the objects tagged "arrowmatrix" or "arrowinterspace", it puts the result under a second name before looping over it. That second name adds nothing and makes a reader wonder whether the two arrays differ. The same pattern shows up in several other window managers. The loops should read directly over the looked-up objects, with no change to what players see when a window opens or closes.

In RibosomeWindowManager, the two window functions behave the same way. DoWindowf1 uses the "arrowmatrix" tag and the window closed through doWindowf12 uses "arrowinterspace". On every GUI event each function calls FindGameObjectsWithTag, stores the result in `arrows`, then copies that reference into `arrowsToShow` and loops over the copy to enable each Renderer. When "close" is pressed it searches again, assigns the new result back to `arrows`, copies it into `arrowsToHide`, and disables each Renderer. `arrowsToShow` and `arrowsToHide` are plain reference copies of `arrows`: the array is not cloned and nothing else writes to it. The extra names therefore add only noise, and they suggest a difference that does not exist.

My fix is to remove the alias and loop over `arrows` directly, both for the bound and for the indexing. I also considered switching to foreach, the way one of the other managers does, but I'll keep the indexed for loops. That keeps the change as small as possible and matches how the nearby code is already written. I am not touching the re-query on close, because the existing comments rely on it: the arrows hidden are the ones tagged at that moment, and they are hidden before the flag is cleared, since this function stops running once the flag is false.

Behaviour around edge cases must not change. An empty result still skips the loop. A tagged object with no Renderer still makes GetComponent return null, so setting `enabled` still throws, just as the comments warn. The Lerp of pointA1 and pointA, the reset of pointA1 to pointA1pivot and of pointA to pointApivot, and the button rectangles all stay as they are. I'm only changing which local name is read; the array contents and the order of iteration stay the same.

The same copy-then-loop pattern appears in roughERstructurewindows, windowmanagerLAB, actinfilamentbundlingwindowmanager, and in mitochondrionushapeandmobilitywindowmanager (there it takes the form of vague foreach variable names). I'll clean those up in the same pass so the window managers read alike. There are probably more managers with this shape that still need a look. In the ones whose loops cache the count first, I'll keep the cached count and only drop the intermediate array.

This is a pure refactor, so a test should check behaviour rather than structure. Opening either ribosome window should turn on the Renderer of every object tagged with its arrow tag. Pressing close should turn them all off and return the marker to its pivot. Objects tagged between opening and closing should also be hidden on close.